The mission-objective hint class has event handlers whose parameters carry the placeholder name `arg0`. This makes MissionClicked, MissionFinished and MissionStarted harder to read. The parameters should have a meaningful name, and behaviour must not change.

The three handlers are hooked to objective events; the click one is registered through `events.objectiveClicked.AddListener`. Each takes a `BaseObjective` named `arg0`. MissionStarted stores it in `currentMission` and sets `showTime` from `Time.time` plus a delay taken from `GameParameters`, divided by 1000. MissionClicked hides the hint and clears `currentMission` only when the clicked objective is the current one. MissionFinished ignores its argument and clears `currentMission`. The name `arg0` says nothing about what the value is, so I'll rename it to `objective` in all three, which matches the type.

This is purely local. The parameter name isn't part of the delegate signature, so the listener registrations need no change. MissionFinished still doesn't use the parameter; I'll keep it, since the event type probably requires it. No new test is needed beyond confirming the project still compiles and the hint still shows and hides as before.